In the loop that builds amp slots from the amp cards, the local that holds each new AmpSlot is called `adapter`. That misleads readers, since the namespace is about adapters and the object is not one. Rename it so the code says what it builds, with no change in behaviour.

Right now the loop over `ampCards` creates an `AmpSlot`. It gives the slot an incrementing `ID` from `slotId++` and sets `BackupEnabled` from `amp.AmpEnable.PropValue`, or false if that is null. A switch on the amp model then sets `NumChannels` to 2, to 1, or to 0 for unknown models, and the object is appended to `slots`. The variable holding it is named `adapter`. In a class under a `Devices.Adapter` namespace, that name suggests it holds the adapter itself rather than one of its slots. That makes the switch and the `slots.Add` call harder to read than they need to be.

I'll rename the local to `slot` everywhere it appears. That covers the initializer, the three `NumChannels` assignments and the add. `slot` reads naturally against the `slots` list and the `slotId` counter. The variable is local, so nothing else in the project refers to it. No behaviour changes, so a test only needs to confirm that slot IDs, backup flags and channel counts come out as before.